The hand control's UpdateView method uses local names that make it hard to follow. The list of existing card views is called "childs", and the throwaway card used to measure the minimum height is called "size", though it is a card view and not a size. Anyone reading the add, fade-out and empty-hand paths has to decode these names first. The names should say what the values are, so the method is easier to maintain. Behaviour must stay exactly the same. Similar cryptic locals in the other Android controls are getting the same cleanup.

UpdateView collects every child that is a CardView into a list. It then adds views for cards in the hand that no collected view already shows. It walks that same list backwards and fades any view whose card is no longer in the hand to alpha 0 over 350 ms, after which the view turns Invisible. When the list was empty, it builds a sample Ace of Clubs view and sets the minimum height from that view's CalculatedHeight plus a small pixel padding. The logic is fine. The trouble is only that "childs" and "size" say nothing about what they hold, and "size" actually holds a CardView.

I'll rename "childs" to "cardViews" and "size" to "sampleCard". The new names follow what the existing comments already describe. I'm renaming rather than extracting helpers or reworking the loops, because the goal is readability with no change in behaviour. One thing matters: the backward loop and the final count check must keep working on the snapshot taken before any new views are added. A rename keeps that intact, and restructuring could quietly break it.

Every use has to be renamed: the Add call, the Any check in the add loop, the loop bound, the indexing and the count check. A missed one will fail to compile, so the compiler catches it. No test should change its outcome. Existing behaviour worth pinning down is that removed cards end up Invisible and not removed, and that an empty starting hand still gets a minimum height. The online-game and nickname-dialog controls get the same kind of local renames at the same time.